In the player's scripted command loop, a malformed command kills the whole session. This happens with a bad number after "wait" or "touch", an unknown key name, or a call with arguments of the wrong type. The loop should instead print a short "not understood" note that quotes the line, skip it, and carry on reading later commands.

Right now the command-processing method checks for "quit", then parses "wait", "key" and "touch" directly with float.Parse and similar calls, and otherwise passes the trimmed line to Call. Only Call's method.Invoke path has any guard. It catches TargetInvocationException and FormatException and prints the FormatException's message. Everywhere else, a parse failure (FormatException, OverflowException) or an invalid enum or argument (ArgumentException) propagates up and ends the loop. Handling each parse separately would scatter try blocks everywhere. So I am moving the dispatch into a separate Act method and wrapping that single call in one filtered catch for FormatException, ArgumentException, InvalidCastException and OverflowException. The caller still returns true afterwards, so a bad line never stops the loop.

Since the outer catch now covers Call, the local FormatException catch inside Call is redundant and goes away. TargetInvocationException still logs the inner exception, because a failure inside the game method is not a parse problem. The message reuses e.Message, except for InvalidCastException. Its default text isn't helpful, so I print a fixed phrase instead. Tests should check that a bad "wait" number, an unknown key, and a wrongly typed call argument each print "not understood" and that the next command still runs.